When a coupon is clipped in the offers coupons view, any exception thrown while processing the clip escapes the async handler unobserved and can crash the app. Errors there should go through the view's standard exception handling so users see consistent behavior and the app stays up.

CouponClipped is an async method that runs its body inside UseLockAsync. The body reacts to the clipped coupon's status, calls SetClipAllCouponButton, and raises property changes for ClippedOffersCountText and AvailableCouponsText. Nothing wraps this, so a fault anywhere in that work propagates out of the method. Because this is probably triggered from an event or callback, such an exception either goes unobserved or tears down the app instead of being reported.

The base class seems to offer HandleExceptionAsync, which I expect is the project's usual way to log and surface errors. I'll wrap the whole UseLockAsync call in it rather than put a try/catch inside the lambda. That way failures in acquiring the lock are caught as well as failures in the body, and I reuse the shared behavior instead of writing ad hoc handling. The lock is probably still released on failure, but I need to check that UseLockAsync does this. A test should force an exception inside the clip logic and confirm that it is handled and does not propagate, and that a later clip can still take the lock.